The static schema-type handle on STBorderId is declared but never given a value, so it stays null. Every factory call that creates or parses a border id depends on that handle. Those calls should receive the real schema type and work, not fail.

STBorderId declares a static readonly `type` with no initializer, and nothing else assigns it. Its comment says every factory call below uses it, so each of those calls hands the loader a null schema type. The same bare declaration turns up on many sibling interfaces, such as STFontId, STFillId, CTSheetProtection and several VML types. I fix them all the same way so no one is left behind.

Because the field is static readonly, it can only be set during type initialization. A field initializer is the simplest way to do that, and simpler than a static constructor. I resolve the handle with XmlBeans.typeForClass on typeof(STBorderId), cast to java.lang.Class, which ties the type to this interface and not to a base such as XmlUnsignedInt. A test should check that STBorderId.type is not null, and that a factory parse or create call succeeds and returns an STBorderId.